Resetting key bindings wipes every saved player preference, such as music volume, not just the bindings. After a key is rebound interactively, its prompt text also shows the device path instead of just the key. Both need fixing so settings survive and prompts read correctly.

`ResetBindings` removes the overrides on each action and then calls `PlayerPrefs.DeleteAll()`. That throws away unrelated settings like "Music" along with the `BINDING_{action}_{index}` keys. I'll delete only those keys, looping over each action's bindings by index. That matches how they are stored and leaves every other preference alone.

`GetInputText` cuts the effective path at the first "/". An override path from interactive rebinding probably starts with a slash, like "/Keyboard/e", so the cut lands at index 0 and the device name stays in the text. Searching from index 1 skips that leading slash. It still works for "<Keyboard>/e" style paths. The gamepad branch has the same cut and needs the same fix.

The tests should check three things. Pressing "e" to rebind Attack should give " [e]". After a full reset, a stored `BINDING_Menu_1` should be gone, while a "Music" float stays at 30.